When the current entity changes, or when the form first loads, the colour picker is filled with that entity's stored colour. Doing this currently counts as a colour change, so the colour can be written back to the entity and the entity is marked for redraw even though the user changed nothing. Selecting an entity should only show its colour. Only a real user pick should modify the entity or trigger a redraw.

At present, both the current-entity change path and the load path call InitColor, which sets the value on _colorPicker. Setting it raises ColorChanged, and colorPicker_ColorChanged treats every event as an edit. It takes CurrentEntity as a ModellObjektDO, returns if that is null, and otherwise writes the colour and sets Redraw. The old comment already says this happens on the newly current entity. Any rounding or mapping between the stored colour and the picker value can therefore change the stored colour, and every selection produces a needless redraw.

I don't want to unhook and rehook the event handler around InitColor, because that is easy to get wrong and spreads event wiring across the form. I'll use a private bool field instead, set to true around both InitColor calls, with an early return at the top of the handler while it is true. It is reset right after InitColor returns, before SelectCurrentConfig runs. An exception inside InitColor would leave the flag stuck at true, so try/finally is worth considering. A test should select an entity and confirm that neither its colour nor its Redraw changes. It should then pick a colour and confirm that both are updated.